Several flexible-shift results come out wrong. When no maximum overtime is set (left at "00:00"), normal overtime is capped to nothing instead of being paid in full. A single punch on a holiday reports work hours of 12:00 instead of 00:00. On a night shift that closes early after midnight, leaving at that closing is flagged as an early out. Payroll reads all of these, so each needs the correct result.

Right now an unset maximum OT leaves Shift_MaxTimeOT at zero. The eligibility check then needs dblNormalOT to be at or below that maximum, so any real overtime fails it. I'll read a zero maximum as "no cap" inside that condition rather than swap in a large sentinel when parsing, so the comment and the stored setting keep their meaning. The minimum check stays as it is. WorkHrs is written with SHIFT_TIME.ToString("hh:mm"), a 12-hour format. A zero duration prints as 12:00, and anything past 12 hours would wrap as well, so "HH:mm" is the fix, not a special case for zero. For shifts that cross midnight, blnShift24Variance always pushes Grace1 and strShift_End_24 forward a day. When an AM closing time has already moved checkattendance to the next date, that push is probably one day too many, and an out punch at the closing reads as early. I'll only add the day when checkattendance is still the current date.

Tests should pin the uncapped case as NormOT "03:00" with 180 OT minutes for FX05 on day 5 (10 h worked against 8 h, 120 min over at x1.5). FX07's single holiday punch on day 3 should give WorkHrs "00:00". FX06 on day 5, leaving at the 04:00 AM closing of a 10:00 PM to 06:00 AM shift, should show EarlyOut "00:00|0". The fixed-shift suite probably needs the same uncapped-overtime check.